The pending-reload flag in the resource list form, and in the other list forms that use the same load guard, is named `_ponownieWczytaj`. Rename it consistently in every one of these forms to a noun-style name. This matches the state-flag style and keeps the shared reentrancy pattern readable. Load behaviour must not change.

Today `WczytajDaneAsync` in `ListaZasobowFRM` returns early when `_isLoading` is set and records a deferred request in `_ponownieWczytaj`. After the finally block resets `_isLoading`, it checks that flag, clears it and awaits one more load. The name reads like an imperative verb phrase ("reload again") rather than a state. The same guard is copied into several other forms: the trips list, both annex lists, the outgoing list, the bills list, the e-delivery inbox and the correspondence list. I want one rename applied to all of them so the pattern stays uniform.

I'm renaming rather than pulling the guard into a shared helper. A helper would touch every load path and risk behaviour changes, while a rename is mechanical. The field is private in each form, so only the declaration, the set in the early return and the check-and-clear after the load change. The recursive call keeps its existing arguments, such as `showWaitForm` where present. Nothing should behave differently. A build plus a quick check that a second F5 during a load still triggers exactly one follow-up load is enough.